When someone uploads images through this endpoint and they fail the extension or size check, the request still goes on as if all was fine. The validation failure should stop processing and come back to the caller as a fail response carrying the validation message.

Right now, when httpRequest.Files.Count is above zero, the action calls FileUploadHelper.ValidateMultiFiles with the image extensions and size limits, then throws its return value away. The filenames collected in _Filenames still go on to the next step, so an upload that breaks the rules is handled as if it were valid. The helper returns a string, probably empty when everything is acceptable and a message otherwise, but I should confirm that in the helper rather than assume it.

I'll store the result in a local msg that starts empty. If it is non-empty, I set objresult.Type using Common.Common.FailResponseFormat with Common.ResponseCode.Fail and the message, and return right away, before the _Filenames handling runs. When there are no files, msg stays empty and the flow is unchanged. I'm using an early return instead of wrapping the later logic in a condition, because it keeps the rest of the method as it is. Tests should cover three cases: a disallowed extension returns the fail format with the helper's text, an oversized file does the same, and valid images still go through.